In the designer engine's dispatch methods (SelectionChanged, the toolbox selection handler and the cancel handler), the local variables are named with a leading underscore and mixed-language or snake_case forms such as _properties_user, _tbUser and _commandes_user. These look like private fields and make the code harder to read and review. The locals should follow the usual camelCase convention, and behaviour must stay exactly the same.

Each of these methods fetches a helper interface from _activeController and calls one method on it if it is non-null. SelectionChanged gets a VSDIExtensionPropertiesUser and forwards the selected object. The toolbox handler gets a VSDIExtensionToolboxUser and calls ToolboxSelectionChanged, with an else branch for when there is none. The cancel path gets a VSDIExtensionCommandUser and calls Cancel. The trouble is naming. The underscore prefix is the same one used for real fields like _activeController, so the locals read as fields. _tbUser is an unclear abbreviation, and _commandes_user mixes in French and snake_case.

I'll rename them to propertiesUser, toolboxUser and commandUser. Each name matches the interface it holds and the getter it comes from. I'm only renaming locals that are scoped to their own method bodies, so nothing outside needs to change and no caller is affected. I'll leave the null checks, the else branch and its comment, and the odd spacing after the VSDIExtensionCommandUser type as they are, so the change stays a pure rename. A successful build is the main check. Any existing tests of selection forwarding and cancel should still pass unchanged.